The setting types used for per-tenant configuration are being renamed so each name says what the value holds. Employee creation still points at the old, vague name for the employee-number counter. It needs to use the renamed type so numbering keeps working and the build stays consistent.

When an employee is created, the controller first rejects a user already linked to another employee. It then takes the first Concepto for the employee's InquilinoId whose Tipo is TipoDeConcepto.EMPLEADO. It parses its Valor as the new Num_Empleado and writes back that number plus one. The name EMPLEADO does not say the row is a running employee-number counter, and the enum is being renamed across its callers. Folios, RFC, certificate paths, price lists and CFDI settings are all moving to new member names. So this lookup has to move to the counter's new name, or it stops compiling.

I only swap the member reference. The query shape, the tenant filter and the increment stay as they are. I still need to check that the renamed member keeps the same underlying value. If it does not, existing Conceptos rows would no longer match. The missing null and parse handling around num_empleado is untouched here. A test should create an employee and check that Num_Empleado comes from that tenant's counter row and that the row's Valor goes up by one. It should also check that another tenant's counter is left alone.